After about twenty moves on level 32, the viruses can surround an empty cell, and the next turn's spread then fails when it should add exactly one more virus. Viruses should keep spreading correctly next to empty cells. Cells that are not part of the board must not count as room to grow.

In the spread loop, the code takes `calControl.elements_self[ii, jj]` and reads `cs.effect` right away. When that neighbour is an empty cell, `cs` is null, so the read throws and the spread is lost. I am treating a null cell the same as an `Effect.Normal` one and starting `changeElement` on it. Skipping null cells would avoid the crash, but an empty playable cell is a real target. I still need to check that `changeElement` copes with a null element.

The neighbour check that sets `isCouldExtend` has a related flaw. It counts any null slot as extendable, including positions that are not active on the board. I am adding a requirement that `calControl.isActives[i, j]` is true. The test should replay level 32 for twenty moves, confirm the board layout, then play the swap and expect one more V than before.